The Enemy script uses names that hide what they mean. The boolean that decides whether an enemy may use its sight cone or must head back to its start point is just called `flag`. In the view check and the movement helpers, locals such as `TargetAngle`, `m_Direction` and `myAngle` hold direction vectors, not angles. Anyone reading the tracking and return logic has to reverse-engineer these names. Rename them so each says what it holds, and keep the behaviour exactly as it is. Update the comments that mention the old names.

Right now one boolean, `flag`, controls the whole return-to-base cycle. It starts true. It is set false when the enemy strays beyond `activityRange` in the random-move path or the idle check, and also on a trigger hit against the player or Home, including every frame of the Home stay handler. `returnStart` sets it true again only once `fDistance < 1`. While it is false, states 1 and 2 skip `RandomMove` and `NotMove`, and the sight-cone block is skipped entirely. So the variable really means "is this enemy allowed to track right now." The Chinese comment on it already says roughly that, but the identifier does not. I'll call it `canTrack`. That fits how it gates both the sight test and normal roaming, and the existing summary comment about being blind until near the start reads naturally with it.

The locals have a worse problem: their names say the wrong thing. In the view block, `TargetAngle` is `transform.right`, the direction the enemy looks, and `m_Direction` is the vector from enemy to target. The angle between them is what gets compared against half of `ViewAngle`. I'll call them `viewDirection` and `targetDirection`. In `NotMove` and `RandomMove`, `myAngle` is `transform.up`, a direction that also gets added to position as a movement vector. Calling it `myUp` stops a reader from thinking it is a scalar angle, which matters especially in the line `myAngle * speed * (180 - angle) / 60`, where an "angle" and `angle` sit side by side.

I considered alternatives. One was going further: splitting `flag` into separate "returning" and "blind" states, or turning it into an enum. The code hints at that, since the comments describe the enemy as both returning and blind. But both behaviours flip together at every assignment site, so one boolean is faithful. Splitting it would be a behaviour-level refactor I don't want to mix into a rename. I'm also leaving the other oddly cased names alone, such as `DownDire`, `Direction`, `Target` and the `startPositon` misspelling. `startPositon` is a field that might be set from the inspector or used by other scripts. Renaming a serialized or public field risks losing its saved value, so that needs a separate look. `flag` is a private field with no serialization attribute in the lines I touch, so renaming it should be safe for scene data. I'll still confirm that nothing else uses it via reflection or a string.

There are many sites to catch. The field is assigned in `RandomMove` when out of range, in the range check near there, in both `OnTriggerEnter2D` branches, in `OnTriggerStay2D`, and in `returnStart`. It is read in the case 1 and case 2 conditions and the view guard. Missing one is a compile error, which is good: the compiler enforces completeness. The two comments that name `flag`, one above the view check and one in `returnStart`, also need the new name so they don't point at something that no longer exists. `myAngle` appears five times in `RandomMove`: the declaration, the angle calculation, two `Vector3.down` checks and the movement line. Every one has to switch.

There are no edge cases in logic, since no operators, thresholds or ordering change. The 170°, 90°, 60°, `activityRange / 2` and `< 1` comparisons must come through character-identical apart from the names.

For verification, the useful tests are behavioural and should pass unchanged. One: an enemy pushed past `activityRange` stops roaming and heads back. Two: it cannot detect a player inside the cone until it is within 1 unit of its start. Three: touching the player or Home disables tracking. Four: a target inside `ViewAngle * 0.5f` off `transform.right` and within `PerceiveRadius` is still spotted.